When a selected component's price is asked for in one currency and later in another, the component still returns prices from the first currency's query. Prices shown or calculated after a currency switch are therefore wrong. Each call should return prices in the currency it asks for, while repeated calls in the same currency should still avoid reloading the query.

Right now, when the parent collection is a SelectedComponentCollection, the price lookup loads queryColl once through GetPrices(inCurrency, SelCompatible) and keeps it for every later call. The only guard is queryColl == null, so a second call with a different inCurrency silently reads rows priced in the first currency. The comment even says the first query is reused. The cache just doesn't record which currency it was built for.

I want to keep the cache, since it probably saves repeated queries during a price calculation. So I'll store the currency alongside it in a new field. The code reloads when the cache is empty or when the stored currency differs from inCurrency, and it records the currency right after GetPrices. SelCompatible is recomputed on reload, so that stays consistent.

The currency check uses != on Currency objects. That is reference comparison unless Currency overloads it, which still needs a look. An equal currency held in a separate instance would only cause an extra reload, not a wrong price.

A test should price the same component in currency A, then B, then A again. It should check that each result matches its own currency and that repeated same-currency calls keep using the cache.